The player character can walk and look around, but nothing pulls it down, so if it leaves the ground it hangs in the air, and it cannot jump. It should fall under gravity, come to rest on the ground, and jump when Space is pressed while grounded.

Today PlayerMovement's Update reads the Horizontal and Vertical axes and moves the CharacterController, then applies a second Move from velocity. Nothing ever changes velocity, so the player neither falls nor jumps. I want the ground check to run at the top of Update, a sphere check at groundCheck's position. When grounded and moving down, velocity.y is clamped to a small negative value so the controller stays pressed to the ground. After the walk move, holding Jump while grounded sets velocity.y to the speed that reaches jumpHeight, which is sqrt(jumpHeight * -2 * gravity). Then gravity is added every frame before the velocity move.

Because Update now reads groundCheck.position, any scene or test that builds a PlayerMovement must assign groundCheck, or Update will probably throw. In the player test I point it at the body's transform. The test should zero both axes and lift the body to y=5. After one 0.5s frame it must be below 5. After a couple more frames it must settle at exactly 0. After pressing Space and one frame it must be above 1.